When a combo that belongs to the picked meal (MEALCOM is 是) is added to or taken off a registration, the running amount in txtMoney_Item counts only the item's PAY_PRICE times its own discount. It ignores the meal discount in spinMealdiscount, which the meal's total does apply. As a result the amount drifts from the meal total and the client is quoted the wrong price. Meal combos should count at the meal's discount as well.

In this file, removing the focused row from grvMeal subtracts PAY_PRICE times the discount read from column 3. The other screens that add or remove combos use the same formula, sometimes reading DISCOUNT by name and sometimes by position 3. Nothing in that formula looks at MEALCOM, so a meal combo adds or removes its full item-discounted price even though the meal's total also applies spinMealdiscount. I want one small helper here that returns the spin value for rows where MEALCOM trimmed is 是 and returns 1 otherwise. Multiplying by it leaves every other row unchanged.

The helper needs MEALCOM on the row. Rows copied between grids with DeSetRowCellValue probably lose that column unless the copy carries it, so the copy helpers have to pass MEALCOM along too. The booking list also needs attention: M_bookDT should be cleared when a record is opened and then refilled from it, so the removed combos stay correct.

A test should add a meal combo at meal discount 0.8 and then remove it, and the total should return to its start. A non-meal combo should still move the total by exactly PAY_PRICE times DISCOUNT. If spinMealdiscount is blank, it is parsed by StaticTool.ToDecimal, and what that gives still needs a look.